Our UDDF handling has two gaps that nothing currently guards. When a dive's tank has a start pressure but no end pressure, the export should leave the end pressure out instead of writing an empty value that other readers may choke on or read as zero. When a UDDF dive marks its waypoints as apnea and gives no-deco times, including on a waypoint that also carries a safety stop, importing it should give a freedive with the no-deco limit kept on every sample. Both behaviours need to be locked in so they cannot quietly regress.

The UDDF exporter builds each dive's `tankdata` element from the tank profile stored on the dive log. That profile is a serialized `TankProfileData` holding `DiveLogTankData` entries whose pressures are strings. A tank filled in only partway, with `StartPressurePSI` set and the end pressure left blank, is a normal case. If the writer emits pressure elements without checking for blank, the file gets an empty `tankpressureend`. Another application may reject that or import it as an empty tank. I want a test where `tankpressurebegin` is the only pressure child of `tankdata`.

On the import side, a UDDF waypoint can hold several optional children side by side. A `divemode` with a `type` attribute should set the dive's mode. `nodecotime` arrives in seconds, and a `decostop` with `kind="safety"` is a safety stop, not real decompression. The likely failure is that a waypoint carrying a safety stop loses its no-deco value, either because the parser treats the stop as deco or because it stops reading the other children. A second risk is that `apnea` is not mapped, or is applied to `Mode` but not `DisplayMode`. I have not confirmed how the importer handles either case, so that still needs a look while I write the tests.

I am testing both behaviours through the public paths the rest of this test class already uses, rather than unit-testing the XML reader or writer directly. Export goes through `ExportToFolder` with dives set up by `StoredDives`. Import goes through `UpsertLogData` on a database from `NewDatabase`. This covers serialization, storage and read-back together, and it does not tie the tests to how the parser is organised internally. For the import I write a small UDDF 3.2 document inline. It has one repetition group, one dive and two waypoints, which keeps the expected values obvious.

For the export test, I set the tank profile on the first stored dive by serializing a single tank through `TankProfileSerializer.ConvertTankProfileToString`, and I export only that dive. I filter the tank's children to names starting with `tankpressure` so that other tank children, such as a mix reference, do not make the test brittle. Matching on `LocalName` avoids depending on the UDDF namespace prefix.

For the import test, I give the two waypoints no-deco times of 600 and 540 seconds. The second waypoint also carries the safety stop. The test should require the samples' `CurrentNoDecoLimit` to be 10 and then 9, which pins both the seconds-to-minutes conversion and the fact that the safety stop does not erase the value. It should also require `Mode` and `DisplayMode` both to be `DiveMode.Freedive`, compared as a pair so one failure message shows both. Last, the test calls `CloseConnection` so the temporary database file is released.